The small progress dialog with the OK and Cancel buttons looks cramped at the bottom: its progress bar sits too close to the window's lower edge. I want a little more room below the bar so the dialog looks balanced and nothing seems cut off.

Today `progressBar1` sits at (6, 46) and is 23 pixels high, so its bottom edge is at 69. The client area is 308 by 76, which leaves 7 pixels under the bar. The bar is 296 wide, so the side margins are 6 pixels each. On paper the bottom gap is only one pixel larger than the sides. On screen, though, the bar hugs the lower edge. This probably gets worse when the form is scaled from `AutoScaleBaseSize` (5, 13) under a different system font, where a few pixels of rounding can make the bar look clipped.

I will fix it in the designer code and keep the form width and the bar size as they are. I raise the bar slightly to y = 44 and make the client area 82 high. That gives 15 pixels below the bar, enough margin to survive scaling without making the dialog noticeably bigger. I still need to check that the controls above the bar, probably the buttons or a label, do not overlap the bar after it moves up 2 pixels. Layout like this is hard to pin down in a unit test; at most a test could check that the bar's bottom stays inside the client height with some margin.